The weighing view models carry naming that makes them hard to read and search. In BateladaVM, the backing field behind IsBotaoSalvarDesfazerVisivel has the unclear name `jo`. The validation method on the ingredient and medication rows is spelled ValidaInclusaoEFetiva, with a stray capital F, so it does not match the InclusaoEfetivaKgTotal property it validates. The names should read naturally and consistently across the macro, micro/meso and medication screens, with no change in behaviour.

In BateladaVM, the private bool `jo` backs IsBotaoSalvarDesfazerVisivel. The private setter returns early when the value is unchanged. Otherwise it stores the value and calls Notify with the property name. The name `jo` says nothing about what it holds, so I'll name it isBotaoSalvarDesfazerVisivel, after the property it backs. IngredienteVM has ValidaInclusaoEFetiva, which clears errors for InclusaoEfetivaKgTotal and then checks the value against negative and tolerance rules. It is called from the InclusaoEfetivaKgTotal setter and from the loop over MacroIngredientes after errors.Clear(). The capital F looks like a typo of "Efetiva". I'm renaming it ValidaInclusaoEfetiva. The bodies and validation order stay the same.

This is a public method name, so every caller has to move with it. The other ingredient and medication view models define their own ValidaInclusaoEFetiva. Their loops over MicroIngredientes, MesoIngredientes and MedicamentosDosados and the CapturaPeso path all call it, so they all get the same spelling. Otherwise the build breaks, or the spellings drift apart. XAML or reflection won't catch a method rename, but I should still grep for the old name as a string.

While I'm in those files I'll also tidy a few nearby names. I'll rename the `tolerancia` local to percentualDeDiferenca, since it holds the computed deviation, not the limit. I'll drop the redundant default(...) initializer and the explicit decimal cast, assuming CoeficienteDeCorrecao is already decimal. I'll also rename the misnamed handler variable in btCapturarPeso_OnClick. No behaviour changes. The existing validation tests should still pass once their calls use the new name.